The FwGroup constructors use a local boolean named `flag` to track whether construction finished, and from that name it is unclear what it guards. The constructors should say plainly that the base object is disposed when setup fails partway. This matters for anyone maintaining the cleanup logic. No behaviour should change.

Both FwGroup constructors, the one taking an OdDAIObjectId pointer and the one taking globalId and name by ref, share the same shape. Each sets a local bool to false and tries to create m_listOfGroupObj as a new List<FwObjectBase>. It sets the bool to true only after that succeeds. In the finally block, if the bool is still false, it calls base.Dispose(true) so the already-built base is cleaned up. The logic is sound, but the name `flag` says nothing about that meaning.

I'm renaming the local to `constructed` in both constructors and leaving the control flow alone. Folding it into a catch-and-rethrow would change how exceptions pass through, so that is out. The other files in this set probably use the same pattern, and they should get the same rename for consistency, but I still need to check which ones do. The behaviour stays identical, so no new test is needed. The existing tests should still show that a constructed group owns an empty list.